When a business partner's secondary payment term values are recorded for reset, the max commitment stored in that reset record is worked out from the partner's credit limit, not the credit limit held in the reset record. Reset values can therefore carry the wrong max commitment. The reset record's own credit limit should be used so that restoring the values stays consistent.

In this branch, when secondaryPaymentTermResetValues is set, its MaxCommitment is the larger of bp.CreditLimit and _paymentTerms.CommitmentLimit. Otherwise, bp.MaxCommitment gets the same expression. So the reset record's max commitment follows the partner's current credit limit, not the credit limit stored in the reset record. If those two differ, the reset record holds a MaxCommitment that does not match its own CreditLimit. Fix: when the reset record exists, compare secondaryPaymentTermResetValues.CreditLimit against the commitment limit. The bp path stays as it is.

I keep the same rule, the greater of credit limit and commitment limit, and only change which credit limit it reads. This code relies on the reset record having a CreditLimit that is populated before this point. I should check that on the reset-values type and where it is filled.

A test should set up a reset record whose CreditLimit differs from bp.CreditLimit. It should check that MaxCommitment follows the reset record's value in both cases: when that value is above the commitment limit and when it is below. It should also check that bp.MaxCommitment is not changed in this branch.